Remove the duplicate alias names from the sensor position enum, `SensorPositionSetupValues`. Today `X`, `Y`, `Height`, `Ori`, `Elevation` and `Roll` sit beside the real members `XPos`, `YPos`, `ZPosGround`, `XYOri`, `XZOri` and `YZOri`, and share their values. The TMConfigurator alignment control still uses the aliases.

Two names for one value make the code harder to read. They also make the name shown in logs or through `ToString` unclear. Each position should have one name, and the alignment control should keep sending and matching the same six position values it does now.

The alignment control works with sensor position values in two places. When it starts position output, it queues six position changes through `AddPositionChangeToBatch`: orientation, height, X, Y, elevation and roll. When the sensor's control signals come back, it reports each value to `parameterBatchHelper.PositionReceived` under the same enum key. The code sends X and Y as zero and always reports them back as zero. All of these calls use the short aliases `Ori`, `Height`, `X`, `Y`, `Elevation` and `Roll`. In the enum those aliases are defined as equal to `XYOri`, `ZPosGround`, `XPos`, `YPos`, `XZOri` and `YZOri`.

The aliases are where the trouble starts. When two enum names share one underlying value, .NET does not promise which name `ToString` or `Enum.GetName` returns. Any diagnostic text built from these keys can show either spelling. Readers also have to check the enum to learn that `Elevation` and `XZOri` mean the same thing. The same problem shows up elsewhere in the tree, for example `Calibration = Alignment` and `Statistics = Statistic` in the mode enum. I want to remove the alias block and move the callers to the canonical names, not the reverse. The canonical names are the ones the enum is really built on. They also say which axis or plane is meant, which `Roll` and `Ori` do not.

The mapping for this file is one-to-one. `Ori` becomes `XYOri`. `Height` becomes `ZPosGround`. `X` and `Y` become `XPos` and `YPos`. `Elevation` becomes `XZOri`. `Roll` becomes `YZOri`. The underlying values are identical, so what the batch helper receives does not change at runtime. The send side and the receive side must stay paired. Alignment comes from `Setup_xy_rotation`-style signals under `XYOri`. `Setup_xz_rotation` maps to `XZOri`, `Setup_yz_rotation` maps to `YZOri`, and the signed `Setup_z_pos` maps to `ZPosGround`. I have to rename both sides together. If one side drifts, the "every position value has arrived" step probably never completes.

There are a few edge cases. Each angle block calls `PositionReceived` twice with the same key, once with the raw value after folding values above 180 into the negative range, and once with the `NormalizedAngle` degrees. Both calls need the same new key. The height is negated when `zPosSign` is 1, and that logic stays as it is. The "X and Y are always reported as 0" comment still holds after the rename.

Once the aliases are gone, anything that still spells the old names will stop compiling. That is useful, because the compiler will find every caller for me. What it cannot catch is text-based use: `Enum.Parse` on a stored string such as "Ori", or saved settings and resources that hold enum names. I still need to check for those. The same cleanup is going through the other enums in this set: the mode enum's `Calibration`, `Statistics` and `FullConfiguration`; the CAN message types (`Undefined`, `UATLastMessage`); the read/write modes (`ReadOnly`); and `DataIdentifier.ECU_SerialNumber`. Their callers move together with this one so the tree builds.

For tests, the important thing to pin down is that the set of keys queued by `AddPositionChangeToBatch` at the start of position output equals the set reported through `PositionReceived` when signals arrive. The set should be exactly those six values, so the batch completes. A second, smaller check should confirm that each position value now has a single enum name, so `ToString` on these keys gives a stable string.